The print library still uses the Mibelix.Galtevan.Print namespace root, but it needs to live under Mibelix.Vvw.Print. Rename every namespace and reference so that consumers import the Vvw names. The library should build and behave exactly as it does today.

The Text drawing class, like many of the other print sources, is declared in Mibelix.Galtevan.Print.Drawing. It pulls in the Classes, Design, Drawing, PrintControllers and ImageTransfer sub-namespaces under that same root, and its closing comment repeats the old name. Nothing about behaviour needs to change. Text's Content property, its drawing logic and the ct.Go() call stay as they are. Only the root segment Galtevan becomes Vvw. I could add aliases or keep the old namespaces as forwarding shims, but a clean rename across every file is simpler and leaves no confusing duplicate names.

Since all sub-namespaces move together, each file's using directives and namespace declaration must switch at once. That includes the fully qualified names, such as the Objects.Block dictionary and the Font alias, and the trailing namespace comments. Project settings like the root namespace or the assembly name probably need a look too. A build with no unresolved references is the main check, plus a grep to confirm that no Galtevan text remains.